In the turntable game, the next panel's own state is not captured. Only its child `nextButton` (Image, Button) is described, so the panel that holds the button is not reproduced and can look wrong during playback. The panel should be tracked alongside its button so playback matches what the player actually saw.

The turntable game's `Children` list names `TurntableGameCtrl/NextPanel/nextButton=Image,Button` but nothing for `NextPanel` itself. The `Clicks` list ties that button to `TurntableGameCtrl.onNextButtonClicked`, which probably shows or hides the panel. Since the parent node is not described, whatever happens to the panel is not tracked, and playback can show the button inside a panel that is in the wrong state.

I plan to add a `TurntableGameCtrl/NextPanel!` entry just before the button's entry, so the parent comes before its child. Other entries use a `=Component` suffix. The `!` suffix probably asks for the node's own state, likely whether it is active, without listing any components. I still need to check that the code parsing `Children` handles `!` that way. Listing `Image` on the panel would not do the job, because the panel may have no graphic of its own. A test should start a turntable session, click next, and check that playback shows `NextPanel` in the same state at each step.